After a client leaves its last voice channel, its `channel_id` keeps pointing at the old channel. Code that uses that id to send keeps targeting a channel the user has left. For example, the ship controller keeps sending voice after leaving the ship. Once the user is in no channel, `channel_id` should read 0. The relay tests should also stop relying on fixed channel-name prefixes.

`UpdateChannelStats` walks `channelList` and sets `_channel_id` only when our own id appears in some channel's `userList`. When it appears nowhere, the field is left alone, and the comment says the previous value is kept. So after `SendLeaveChannel` or `SendLeaveChannelByPrefix`, the channel list updates but `channel_id` stays stale. I want to reset `_channel_id` to 0 at the start of the scan and let the loop set it again if we are still in a channel. I prefer this to clearing it inside the leave calls, because the recomputation also covers removals the server drives itself. The existing rule that the last channel enumerated wins when we are in several stays as it is. The comment needs to change to say the id stays 0.

In the relay test, each leave step should also wait until the leaver's `channel_id` is 0. That pins the new behaviour for both the single-channel leave and the leave by prefix. The first test currently checks the exact channel names. Since ship channel names now come from `CurrentShipChannelName`, the prefix is probably no longer fixed. I'll assert the sorted channel ids 1, 2, 3 and 255 instead, and keep the count of 4.